Tidy up naming in the Google Play Games manager. The authentication callback parameter is misspelled as "sucess", and `OpenSavedGame`'s `bLogin` flag doesn't say what it does, which makes the cloud-save entry point harder to read and call correctly. Behaviour should stay exactly the same.

Inside the Google Play Games manager, the lambda passed to `Social.localUser.Authenticate` takes a bool named `sucess`, a typo that is checked right away to set `LoginChk`. `OpenSavedGame` takes a `bLogin` flag that defaults to true. It only matters when the user isn't authenticated: in that case it decides whether to record `m_SaveGameChk` and call `LoginGPGS()`. The Hungarian-style name hides that meaning. I'll rename the lambda parameter to `success`. I'll rename the flag to `loginIfNeeded`, since it triggers a login only when one is missing. The default and the branch logic stay as they are.

A lambda parameter is purely local, so that rename is risk-free. The method parameter is riskier. Callers that pass the flag positionally are unaffected, but any call using the named argument `bLogin:` would stop compiling. I still need to search the project for such named-argument uses and update them. There is no behavioural change to test, so a clean build is the real check. A quick manual run of cloud save while logged out should confirm the login prompt still appears.